The second text-and-number list control on this form has the generic designer name "ctr_СписокТекстЧисло2". Whatever binds or looks up controls by name cannot map it to the "ДополнительноМЕМО" (additional memo) data. Give it that name so the field is recognised.

In the form's designer code, the control ctr_СписокТекстЧисло2 is placed at (0, 399), sized 769 by 15, with TabIndex 77. Its Name property is set to the same string as its field name. Other logic, probably elsewhere in the project, matches controls to data fields by their Name string. If so, this control stays unmatched because its name is the placeholder and not the field it should display, "ДополнительноМЕМО". I change only the Name string. I leave the C# field name alone, because renaming the field would force edits in every place that references ctr_СписокТекстЧисло2, and the lookup probably depends only on Name.

Two things still need a look. First, I should check whether any code calls Controls.Find or a string lookup using "ctr_СписокТекстЧисло2", since that would break after the rename. Second, no other control on the form should already be named "ДополнительноМЕМО". A test should open the form and confirm that the control is found under the new name and shows the memo field's value.